The message metaclasses derive from a nested type on TWMNoParams called `ja` and take their parent from `ja.aib`. These names are unclear and unreadable. The base metaclass and its singleton should have descriptive names, and every message type that uses them should refer to them consistently.

Right now MetaTWMGetMinMaxInfo inherits from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to typeof(TWMGetMinMaxInfo) and sets FClassParent to TWMNoParams.ja.aib. The same pattern is repeated in many sibling message types: TWMPaint, TWMPrint, TWMKey, TWMSetFocus, TWMNotify and others. Nobody reading these can tell what `ja` or `aib` mean. I'm renaming them to MetaTWMNoParams and Instance. That matches the convention most of the derived metaclasses already follow, where MetaTWMGetMinMaxInfo exposes a static Instance. A local alias or a comment would leave the opaque names in the public surface, so it doesn't help.

The rename has to land at the definition in TWMNoParams and at every reference in the same change, or the build breaks. That includes files not in this set, so I still need to search the whole project for leftover `ja` and `aib` uses. The behaviour must not change. A test should check that each metaclass's FClassParent is still the TWMNoParams metaclass singleton and that the instance type handles are unchanged.